When an action is configured to retry and the delay between attempts finishes at once instead of staying in progress, the next attempt starts correctly. Any message that arrives afterwards, though, never reaches that running attempt. It seems to go to the delay that has already ended, so the attempt stops receiving the replies it is waiting on and the action can stall. Later messages should go to whichever attempt is currently running, whether or not the preceding delay completed immediately. A regression test should cover this retry path.

In ActionRetryExecution, after a failed attempt, the retry path creates a delay from the dispatcher props' DelayExecutionFactory and stores it in the DelayExecution property. It then starts that delay with the retry interval. If the delay reports Executing, the outcome is returned and, as the comment says, later messages resume the delay through HandleInternal. For any other status the code goes straight on to AttemptExecution. It never clears DelayExecution on that path.

That leftover reference is the problem. HandleInternal probably chooses where to send an incoming message by checking whether DelayExecution is set, treating a set delay as the thing to resume. I still need to confirm this in HandleInternal itself. If the delay finished synchronously and the new attempt is now Executing, the property still points at the finished delay. The next message is then given to it rather than to the attempt. The attempt waits forever for a reply that was sent to the wrong execution.

The narrowest fix is to set DelayExecution to null just before calling AttemptExecution on the non-executing branch, and to update the comment so it says the delay is cleared. I could instead change HandleInternal to check the delay's own state, or clear the property inside AttemptExecution. Checking state would spread the knowledge of what a finished delay looks like into the routing code. Clearing inside AttemptExecution might also affect the first attempt and the path where an in-progress delay finishes later. That later path probably already has its own handling, which I should check is consistent. Clearing at the exact point where the delay stops mattering keeps the property's meaning simple: it is set only while a delay is actually in progress.

There are edge cases. The loop can go through several failed attempts in a row, each followed by a delay that completes at once, so the clearing has to happen on every pass, not just the first. Statuses other than Executing and Complete, such as a failed or cancelled delay, also go down this branch. They should clear the delay as well, because the code moves on to an attempt regardless.

The test should drive the real ActionRetryExecution with substitutes. The attempt factory hands back one BaseActionTimeoutExecution substitute whose Start returns Failed twice and then Executing, and whose Handle returns Executing. The delay factory returns a BaseDelayExecution substitute whose Start and Handle both return Complete. The retry variables return "3" so there are enough attempts. StepExecutionProps is built uninitialised with only the task log factory, clock and the two factories set, wrapped in dispatcher and new-action-dispatcher props. Start should not report complete.

After that, a Handle with a Note message should reach the attempt. The assertion checks the exact sequence of calls the attempt receives: Start three times, then Handle. That sequence pins down both the retry looping through instant delays and the routing of the later message to the live attempt. The test needs a few extra usings, including System.Runtime.CompilerServices for GetUninitializedObject and the namespaces for the props, factories, variables and message contracts.